When I reopen a saved configuration and generate more titles, the first new title is glued onto the end of the last stored title on the same line. The saved title count is also off after reopening. Titles generated in a session each end with a line break, but a reopened list has lost its final one. Reopened titles should behave exactly like freshly generated ones: new titles start on their own line, and the count shows the real number of titles. An empty title list should stay empty after reopening.

When a configuration is opened, From1 loads the stored titles through 设置配置(TxtBt, "标题") and then sets TxtBt.Text to the tag's InnerText with Trim applied. Titles produced by But_Shell_Click each end in vbNewLine. The appending logic and the 标题数量 label probably assume that every title, the last one included, is followed by a line break. The trim removes the final vbNewLine. Newly generated titles are then concatenated straight onto the last reopened line, and the count, which probably counts line breaks, comes out one short.

I can think of three fixes. I could stop trimming, but then stray whitespace or indentation in the stored XML would reach the text box. I could make the appending and counting code tolerate a missing trailing break, but that logic probably lives in more than one place. The least invasive fix is to put the break back right after loading. I keep the trim and, if TxtBt.Text is not empty afterwards, append vbNewLine. The emptiness guard matters: a configuration with no titles must reopen as an empty box. A lone line break there would read as one blank title, and the label would no longer show 标题数量：0. I'll leave a short comment at that point explaining why the break is restored, because otherwise it looks arbitrary.

This changes what existing tests see. The round-trip test that checks TxtBt.Text after opening now has to expect "标题一" followed by vbNewLine. In the test that reopens a configuration without titles, I'll add an assertion that TxtBt is empty and Lbl1 reads 标题数量：0.

I'll also add a new test for the reported scenario. It enters regions 东 and 西 via ButDq2_Click, sets the format to [地区]店 with Chk_Jrdjg checked, generates, saves to a path, and reopens. After reopening it expects 标题数量：2. Then it enters 西 and 南, generates again, and asserts the full text is 东店, 西店, 南店, each followed by vbNewLine. That pins down both the line separation and that the duplicate 西店 is not added twice. It also shows that the deduplication logic still recognises reopened titles once their trailing break is back.